The student list grid brings back most of each student's record, including Caste, Religion, Aadhar and Address, but it leaves out Nationality. The edit screen already saves a Nationality value, so the list cannot show it and the export built from the list's data cannot include it either. Nationality should come back with the rest of the list data, placed next to Religion. Like the other personal details, it should stay hidden in the on-screen grid so the visible columns remain compact.

The loading method fills a DataTable from a single select on studentsrecords for the current academic year. It aliases several columns and binds the result to dgvStudents. It then hides Caste, Religion, Mother, Aadhar and Address, then runs AutoGenerateAge, which overwrites the SQL-computed Age. The comment there says hidden columns stay in the bound table and still reach the PDF export. Nationality is a real column on the table, since the edit screen's update statement writes it, but this select never asks for it. So it is missing from both the grid and anything built from the bound table.

The fix is to add Nationality to the select list right after Religion. I keep it unaliased so the column name is simply "Nationality". I also add it to the chained Visible = false assignment rather than writing a separate statement, which matches how the other detail columns are hidden. The comment warns that column lookups depend on the SQL aliases. The new lookup must therefore use exactly the name the query returns, or Columns["Nationality"] will come back null and the assignment will throw when the grid loads. Religion already appears twice in that chain. That is harmless, so I leave it alone. Moving Nationality into the middle of the select shifts the positions of Aadhar, Mobile and Address, so any code that reads cells by index should probably be checked.

A test should seed a student with a Nationality value and load the list. It should then check that the bound table has a Nationality column holding that value, that the grid column exists and is not visible, and that the export still gets written.